Two bugs need fixing. First, when a duplicate of the portal singleton is destroyed during Awake, the real singleton's Instance starts returning null as though the app were quitting, so later callers lose access to it. Second, the server-time estimate is skewed in the wrong direction: it subtracts half the round trip instead of adding it, so the synced clock runs behind the real server time.

Right now OnDestroy sets applicationIsQuitting to true on any instance being destroyed. Its own doc comment admits this includes a duplicate removed in Awake. So a second copy appearing in a scene disables the live singleton and makes Instance return null. I'll check _instance == this before setting the flag. That way only the real singleton being torn down marks quitting, and a duplicate being cleaned up leaves the state alone. I keep the flag and don't add a separate duplicate marker, because comparing against _instance is the smallest correct test. I'll also update the summary to match.

In the time sync, the server stamps utc somewhere in the middle of the request. By the time the response arrives, roughly half the round trip has passed, so the estimate should be utcServor plus half of (localUtcReceived − localUtcSent), not minus. I'll fix the comment's example too: 10000 with a 400 ms round trip gives 10200. Tests should check that destroying a duplicate keeps Instance non-null, and that the computed time equals server time plus half the round trip.